When the loyalty URL check fails partway, for example because the alive check, the token request or the actual-URL lookup throws, the service never records a result. Later calls can then be left in a broken or half-finished state. A failed check should leave things as if the URL is unchanged, and the caller should still see the original exception.

Right now the method reads `_loyaltyCredentialsProvider.Url`, asks `_remoteDataService.CheckAliveAsync` and, if the service is not alive, gets a token and calls `GetActualLoayltyUrl`. Every normal exit goes through the local `isChangedRes`, passing false or true. That helper probably stores the outcome behind the earlier `return _isChanged` shortcut and may clear some "check in progress" state. But any of the three awaited calls can throw, and then `isChangedRes` is skipped entirely. Whatever bookkeeping it does is left undone, so the next caller may hit stale or incomplete state.

I'll wrap the whole body in a try block. A bare catch will call `isChangedRes(false)` and then rethrow. I'm not swallowing the exception, because callers still need to know the network or token step failed. I'm also not using a finally block, because the success paths already pass the correct true or false, and a finally would have to track which value applies. Treating a failure as "unchanged" matches how an empty or identical answer is already handled. `SetUrl` is only reached after a successful lookup, so a failure leaves the stored URL untouched. A test should make each of `CheckAliveAsync`, `GetTokenAsync` and `GetActualLoayltyUrl` throw in turn. It should check that the exception reaches the caller, that the URL is not changed, and that a following call sees the recorded unchanged result. What that follow-up call should do exactly depends on `isChangedRes`, which still needs a look.